In BASV1062Logic, the attachment-opening code and the hex-to-bytes conversion use vague or misleading local names: `tmp` for the fetched file image and `g_cd` for a two-character hex pair. Rename them to say what they hold so the code is easier to read and maintain. Behaviour must not change.

Two locals in BASV1062Logic have uninformative names. In the attachment path, the code sets `_row_no` in the session and reads the first row of `selectScriptList("getDocs")`. It takes its "file_image" value into `tmp` and passes that to `outputImageFile`. If that succeeds, it starts a process on the file. In the hex decoding loop, two characters are joined into `g_cd` and parsed with `Convert.ToByte(..., 16)`. `g_cd` reads like a code column name, not a hex pair. I'll call them `fileImage` and `hex`. `fileImage` matches the name used for the same pattern in the sibling form logic, which is getting the same cleanup, so the two files stay consistent.

This is rename only. I keep the existing structure: the index-0 access still throws on an empty result, as the comment already says, and the two-char `char[]` assembly stays as it is rather than being simplified. A compile plus one manual run is enough: open an attachment and confirm the same bytes are written and launched.